The challenge item script, like others in the project, is full of redundant casts such as `(object)` wrapped around strings passed to `Debug.Log` and `string.Format`. These make the code harder to read. It should read as ordinary C# with no change in behavior. A typo in a comment ("Cases 3") should also be fixed.

In `ApplyInfo`, the string concatenation passed to `Debug.Log` is wrapped in `(object)`. The two `ToString()` results passed to `string.Format` for `limitTimesLabel.text` are also each cast to `(object)`. `ChallengeItemBtnClick` case 1 does the same with `Debug.LogError((object) "Legacy")`. `Debug.Log` and `Debug.LogError` take an `object`, and `string.Format`'s extra parameters are `object`, so a string converts implicitly. Dropping the casts resolves to the same overloads and produces the same text. I'm doing this by hand rather than rewriting the formatting, for example as interpolation, so the localized format string from `LSCManager.GetLS(LSInfo.还剩次数0_1)` stays the single source of the layout.

The same cleanup is probably going into other scripts. There I need to watch cases like `(UnityEngine.Object)` comparisons with null: dropping them only keeps Unity's overloaded equality if the field's static type is itself a `UnityEngine.Object` subclass, and that is worth checking per field. Here only plain strings are involved. I'll also fix the comment to say "Case 3". No behavior changes, so a check need only confirm that the label text and log output are the same for a sample `C_ChallengeInfo`.